The fixed-size byte array getters in the SAM SET AV1 wrapper use local names for the native pointer that are unclear and differ from the sibling wrappers: `ridx_keytype` and `ridx_rfu`. The same getters in the AV2 and DESFire classes use other names again. I want these locals named the same way everywhere so the generated bindings read consistently and diff cleanly against each other.

The `keytype` and `rfu` getters on the AV1 set class do the same thing. Each allocates a fixed-length managed array, 3 bytes for keytype and 2 for rfu. It fetches an IntPtr from the native getter, copies that many bytes with Marshal.Copy, then checks SWIGPendingException. Only the temporary's name differs, `ridx_keytype` or `ridx_rfu`, and what the prefix means is unclear. Across the other wrappers the same pattern uses `intPtr` or `pback`. I'm settling on `pinnedArrayPtr` for all of them, since it names what the pointer refers to: the native array field.

This is purely a rename. The copy length, the order of copy before the exception check, and the returned array stay as they are. I'll apply the same name to the AV2 and DESFireCommands getters so the pattern matches everywhere. I could instead hand-edit comments or restructure the getters, but that would break the uniform template shape, so I'll leave them alone. No behaviour changes. Existing tests that read these properties should still return the same bytes, and a build is the main check that every reference to the old local was renamed.